When a thundered car drives underground through the clay stratum, the race should keep going normally. At the moment this scenario has no coverage, and a fault here would show up as an exception in the log or a stalled race clock. I want a regression check for it. Over a few seconds of play, the car should stay thundered, stay in clay, take damage, and the clock should keep advancing with no exceptions logged.

The race tests already drive a scene through `RaceScene` and `PlayerLoopHost.RunFrames`, and they cover a stationary player starting to move. Nothing covers a thundered car digging underground. Each dig sound raises the pitch of the effect the sound manager plays. That is a likely spot for an out-of-range value or a repeated-call exception when digging runs every frame for several seconds. Such an exception would probably be caught and logged, not thrown into the test. So the test has to capture `Console.Out` in a `StringWriter` and assert the log contains no "Exception". It must restore the original writer in a `finally` block so other tests don't lose their output.

The setup picks course 0 through `GlobalData.Instance.CurrentSelectCourse` and sets the player's Y to 26.5 so it sits in the clay under the surface. It then has the first NPC call `Thunder()` and checks `isThundered` before running. After 180 frames at 1/60 s, the test should confirm four things besides the clean log. The player is still thundered. `nowTerrainProperty` is `eTerrain.nendo`. `gameTimeProperty` advanced by about 3 seconds, compared with one-decimal precision. HP went down. Together these show the race loop kept ticking rather than halting on an error. The test needs `System` and `System.IO` imported; no production code changes.